Tests run off the app's main thread, not the way the app's code runs on a phone. Running them on the headless platform's main thread would fix that. But some checks that wait for background work block on the app's tasks, and on that thread they would hang. Tests need a way to wait on checks that await the app.

TestApp.Until polls a synchronous Func<bool> up to 200 times with 50 ms delays, then asserts it once more. The callers that read the database or the clipboard block on .Result inside that predicate. That works only while tests run off the app's main thread. I'm switching the test framework so the test collections run inside MainThread.RunAsync, and I'm noting this in the comment on TestApp. Once tests run there, blocking on a task that needs the same thread to continue would deadlock.

So I'm adding an overload of Until that takes Func<Task<bool>> and awaits the check on each iteration and in the final assert. The bool version wraps its result with Task.FromResult, so the polling logic lives in one place and existing synchronous callers keep working unchanged. The .Result callers in the feature tests need to become async lambdas. I should also look for other .Result or .Wait() uses in the tests. A test should confirm that an awaiting check such as Db.GetCardModel completes rather than hanging or timing out.